When a loop edge is a straight line and the curve being tested is an arc that crosses that edge twice, CurveLoopIntersectCurve in FaceIntersectTool drops both crossings. The case where the edge is the arc already works. Both orientations should give the same points, so that every place where an arc crosses a loop boundary is reported and the downstream splitting does not lose pieces.

In the loop over edges, each edge is intersected with the input curve. A hit is accepted only when the comparison says Overlap and either the result has exactly one entry or the edge itself is an Arc. That second clause handles an arc edge crossing a line twice. When the roles are swapped, a line edge crossed twice by an arc input also gives two results, but the edge is not an Arc, so the whole hit is skipped. The Size == 1 restriction exists so that collinear line overlaps, which are reported without a single point, go to the overlap-range code. I want to keep that behaviour. So I am not removing the size check. I am widening the exception so it also applies when inputCurve is an Arc, since a two-point result involving any arc is two real crossings and not a collinear run. I also need to update the comment to say the arc can be either the edge or the curve.

For the test I use the existing floor loop and a half-circle arc centred at (5, -1) with radius 3, sweeping upward. It crosses the bottom edge of the floor at two points, and I assert that the count is exactly 2.